Several forms open a new database connection and never release it. In the depot request submission, this happens once for every listed item. The result is that connections pile up in the pool until it runs out. Each connection should be released as soon as its work is done. Tests should fail if one is left open.

The category toolbars in two forms call config.connstr(), open the connection, read with a SqlDataReader, and close only at the end, so an exception such as a missing image file from Image.FromFile leaks the connection. The depot request loop is worse: it creates and opens a fresh connection for every ListViewItem in lvwIngoods1. My fix is to wrap each connection in a using block, hoisting the one in the loop out of the foreach so all items share a single connection. I prefer that to adding more explicit Close calls, which exception paths would still skip. The other forms probably need the same look.

To catch leaks, I want a test helper in the database test utilities that shrinks the pool. It reads Properties.Settings.Default through reflection, appends ";Max Pool Size=1;Connect Timeout=1" to simplecConnectionString, runs the action, and restores the original string in a finally. With that pool, a connection left open makes the next open wait about a second and then fail. The existing btnAdd1 test should run under this helper, so a one-item request with one pooled connection still ends with "成功申请提货". A separate test should rename a product mid-request and check for "数据出错", with no saved requests and the list kept intact.